Some test comments point to short tags like J01, J02, J16 and J46 instead of saying what the code does. A reader who does not know these tags cannot follow them. The comments should describe the behaviour in plain words and read on their own.

The comment on the Open helper for Xt_File ends with "(J01)", and a comment in the attachment test begins with "J02 writes AppPath\a\<name>". The tests for OA_EmpMessageBill use the same kind of tags: "(J16)" on its Open helper and "J46:" before the related-bill test. The tags mean nothing in the test files themselves. Where a tag stands in for the subject of a sentence, as with J02, that sentence does not say what the code does.

I will remove the trailing tags. Where a tag opens the sentence, I will replace it with what happens. For J02 that is viewing the attachment, triggered by clicking "ck", so the comment will start "Viewing writes...". For J46, "A message opened for a related bill..." reads well on its own. I could keep the tags and explain them somewhere else, but that would only move the indirection. This touches comments only, so no behaviour changes and no new test is needed. The existing tests should still build and pass. I should also search the tests for any other tags of this kind.